In RadioTests, the 16 program bytes that the test MOT file writes at &H8000 are built in two places: once inside MotFile and again in FirmwareUpdateWritesTheProgramBlockOnly. If someone edits one copy and not the other, the firmware-update test drifts from the file it loads and can fail or pass for the wrong reason. The test should take its expected program bytes from the same source as the MOT file.

Right now MotFile builds a local array of the bytes 1 to 16 and puts it in the S1 record at &H8000. FirmwareUpdateWritesTheProgramBlockOnly builds the same Enumerable.Range expression again inline and copies 16 bytes into the expected image at &H8000. Nothing ties the two together. Only the literal matching keeps the test correct, and the hard-coded 16 in the copy would also have to be kept in step by hand.

I'll lift the bytes into a single shared read-only field, Program, with a short comment saying it is the S1 payload. MotFile will pass it to SRecord, and the test will copy Program using Program.Length in place of 16. I could add a helper function that returns the array, but a shared field is simpler and fits a fixed value. Since the field is an array, it could be changed by code that holds it. Neither caller writes to it: Array.Copy only reads from the source, and SRecord probably only reads its data, though that is worth a check. The test's meaning stays the same: the program block at &H8000 gets exactly the S1 bytes, and the PROGRAM marker gets written at &HC000.